Reading text fields from the admin API's native records (action ids, types and descriptions; domain names; group DNs and CNs; SSO credential fields; user DNs and similar) is unreliable. These getters hand back a pointer into memory the native record owns, but our wrappers let the interop layer treat that memory as theirs to release. The native heap can end up corrupted, with crashes or garbage strings, often later when the record itself is freed. Every such getter should return an independent managed string and leave the native memory for the existing record-free call to release.

Today the action imports, ivadmin_action_getid, ivadmin_action_gettype and ivadmin_action_getdescription, are declared to return string. With that signature the P/Invoke marshaller builds a managed string from the returned char* and then frees the native pointer itself, assuming it was allocated for the caller. Here the pointer belongs to the action record. The group imports make the same point: their char* is owned by the group record. So every call to one of these getters releases memory the record still holds. Afterwards the code calls AdminApiMemMgmt.Free on the handle, which releases that memory a second time. The same pattern runs through domain, group, SSO web, SSO credential and user getters, so this is a fix for the whole project and not only for actions.

My fix is to declare each of these getters as returning int, the raw pointer. That matches how handles are already passed as int throughout these wrappers. Each call site then copies the string into managed memory through a Copy on AdminApiMemMgmt, which reads the ANSI text and frees nothing. I prefer this to keeping the string return and adding attributes or a custom marshaller on every declaration. A single copy helper next to Free keeps ownership in one place: the record's Free releases everything and the getters release nothing. The ordering the comments already insist on still holds. The copy happens before AdminApiMemMgmt.Free on the handle, in the list loops and in the single-record lookups alike.

In the action code, the places that read strings are the two list methods that construct Action objects from ids, the description and type lookups, and the existence check. Those comparisons use == and .Equals on the id and stay exact and case-sensitive. They now run on the copied string, so matching should behave the same as before. The loops still free every entry after a match. A null return needs thought. A record with no description may return a zero pointer, and Copy should turn that into null instead of faulting. The existence check calls .Equals on the copy, so a null id would throw there. That is worth a look, but it is not what this change is about.

Elsewhere, every string-returning getter from pdadminapi has to move the same way, or the bug stays in the files I miss. That covers SsoResource, Domain, the group and user registry code, SsoCred, and anything else still declared with a string return. While I am in Domain, the existence check never frees the response it gets back from ivadmin_domain_get, so I'll free rsp there as well. The "Unmanaged resource - must free" comments above the action and user imports stay in place. What gets freed is the record, not the returned string.

A test should list actions, read their ids and descriptions, and then free the handles, repeating this enough times that a double free would likely show up. It should check that the strings still match the expected values after the handles are freed. It should cover a record with an empty or missing description and look for null, not a crash. It should also do the same with a group DN and an SSO credential user, to make sure the pattern holds outside actions.